Designer UI code loads its embedded images (toolbar icons, context-menu glyphs, callout pictures, table-type icons) through several differently named helpers on the main form. Which one a control uses seems to depend on who wrote it, and one is named just `T`. That makes it hard to tell whether they behave alike, hard to change image loading in one place, and confusing for anyone adding a new icon. I want every image lookup by resource file name to go through one clearly named, shared loading path. The icons users see should stay exactly the same.

Right now the HTML preview control builds its images with Main.MainForm.FindResource. That covers the code-menu ImageList in CreateCodeImages and the page context-menu images in CreatePagemenuImages: arrows, table, row and column add, the align icons and so on. Other designer pieces do the same job with MainForm.GetImage, such as the add-panel finish step, the field editor's relink icons and the table-type picture. The page configurator's Icon property calls Main.MainForm.T for its "NoImageAvailable.gif" fallback. All of them take a resource file name and hand back an Image. I still need to check whether the three helpers really behave the same. One might cache, another might return Nothing on a miss, another might throw. Until one path is used everywhere I can't be sure.

The cause is helpers that grew up side by side, not a logic error in any one caller. I'm settling on one descriptively named method, LoadImageResource, and pointing every image call site at it. One option is to keep FindResource and make the others forward to it. But FindResource reads like a general resource lookup, not an image lookup, and `T` says nothing at all. Forwarding wrappers would keep all three names around, and new code would keep picking among them. A single image-specific name makes the intent plain at each call site.

In this file the swap is mechanical. Each resource string stays as it is, including the mix of .gif and .png and the casing of names like "Code_Edit.gif" and "AlignLeft.gif". Whatever the new method does about name matching has to keep these resolving exactly as before. The order of CodeImages.Images.Add calls in CreateCodeImages is untouched, and so is the IsNothing(CodeImages) guard, so the lazy, one-time build stays. In CreatePagemenuImages the comment notes that indexes follow the Add order, not the load order, with FormBlueImage at index 11. I'm only changing how each image is obtained, so that mapping must stay the same. Missing resources are the edge case I care about. If the old helpers differed on a miss, the new one has to pick one behavior on purpose. The page configurator's Icon getter assumes it gets something usable for "NoImageAvailable.gif".

Beyond this control, the same change goes to the finish step, the field editor and the page configurator. Then I'll search the project for any remaining FindResource, GetImage or T calls that load images. If nothing else uses the old helpers, I'll remove them or reduce them to thin forwards. If FindResource also serves non-image resources, that use stays.

A test should load every resource name these controls use through the new method and assert each result is non-null. That catches any name that resolved under the old helper but not the new one. It should also build the preview control's code and page menus and check that the image count and the positions of a few known images, such as FormBlueImage at index 11, are as before.